In the Russian layout branch of the keyboard setup, the 12-key base data returned by the factory sits in a variable named `cnt`, which reads like a count. That misleads anyone maintaining the layout code. The name should say what the value actually holds.

In the Russian case, the code sets `_keyBoardSetting.KeyColNum` to 12. It then calls `KeyCharFactory.CreateFundamentalKeys_12` with the magnification and stores the result in `cnt`. That value is passed straight to `KeyCharFactory.Create_RussianKey`, and the result is assigned to `keyChars`. Despite its name, `cnt` is not a count. It is the fundamental 12-key data that the Russian layout is built from. The name invites someone to treat it as a number or to reuse it wrongly. I'm renaming it to `russianKey` so it states its role in this branch. `russianKey` is close to `Create_RussianKey` but names the input, which is the base data handed to that call.

This is a pure rename of a local variable. The calls, their arguments, `KeyColNum` = 12 and `KeyRowNum` = 4 all stay as they are, so behaviour should not change. The other cases, such as Bopomofo, probably use similar locals and may deserve the same cleanup, but that still needs a look. A test only needs to confirm that the Russian layout still produces the same `keyChars` and dimensions.